The loop that turns SpreadsheetML rows into "GrootboekNr;Omschrijving;Saldo" CSV lines uses two names whose meaning is unclear: the query result is called `paneBom` and the loop variable `zever`. Neither says what it holds, so readers have to trace the query to find out that these are spreadsheet rows. I want names that say what they are, consistent with the Dutch naming elsewhere in the method. The CSV output must stay exactly the same.

The method loads the workbook with `XDocument.Load` and selects every SpreadsheetML `Row` element that has more than 12 child elements. Each one becomes an anonymous object with GrootboekNr, Omschrijving, Saldo and DC. It then builds one CSV line per row with a non-zero integer account number, negating the saldo unless DC is "D". The query already uses `regel` (row) as its range variable. The result sequence and the loop variable, though, carry the names `paneBom` and `zever`, which describe nothing. Renaming the sequence to `regels` and the loop variable to `regel` makes the loop read as "for each row in the rows" and matches the query.

Reusing `regel` as the foreach variable next to the query's range variable should compile. The range variable's scope is the query expression and the foreach variable's scope is the loop body. These are sibling scopes, not nested ones, so I don't expect a name conflict, but the build will confirm it. Every use of `zever` has to change: the `int.TryParse` call, the saldo read, the DC comparison, and the line that concatenates GrootboekNr and the quoted Omschrijving. Missing one would break the build rather than change behaviour silently.

This is a rename only. The positional cell mapping, the decimal-separator handling, the rounding and the quoting all stay as they are, and so do the comments describing them. No other file refers to these locals, so nothing else needs to change. A useful check is to convert a sample file before and after the rename and confirm the output is byte-for-byte the same. The sample should include a "C" row, a row with account 0 or a non-numeric account, and a description containing a quote or semicolon.